Asked for the program id, the downloader named "FreeAllDownload" gets an id of its own. That means it reads a separate settings key and gets a different preset choice from the video downloader it replaces. It should run under the video downloader's id, so users keep their existing settings and see the same download-only entry followed by the conversion presets.

Today GetProgramID parses the name straight into the ID enum. Because FreeAllDownload is an enum member, that name resolves to its own id, and everything keyed on the id follows it. I want that name to resolve to FreeYTVDownloaderClassic instead. One option is to keep the member and special-case it at every place that reads the id, but then each caller has to know about it. I'd rather drop the member and add a small case-insensitive table of legacy names that GetProgramID checks before parsing. The table is case-insensitive to match Enum.TryParse with ignoreCase. I guard against null first, because the dictionary lookup would throw on a null key, whereas TryParse just returns Unknown.

Removing the member shifts the numeric values of every later member. Any place that stores or compares those numbers, or names ID.FreeAllDownload directly, still needs a look. Tests should pin down that "FreeAllDownload" in any casing maps to FreeYTVDownloaderClassic, that other names parse as before, and that null gives Unknown.